The accounts report currently prints the wrong print time: the time part always shows 00:00:00. It should show the actual date and time the report was produced, because users depend on the timestamp to know when a printout was generated.

In Fr_rep_Accounts_Load, the date string is built from DateTime.Now.Date and formatted with "dd-MM-yyyy HH:mm:ss". The Date property truncates the value to midnight, so the HH:mm:ss part always comes out as 00:00:00. That string is probably passed into the report as one of the SetParameters values. The format string already asks for hours, minutes and seconds, which shows the intent was to print the real time. The fix is to format DateTime.Now itself and leave the format alone. I keep the day-first format so the date part reads as it did before.

The same l.Date pattern appears in two report forms in Module_Reports, so I'm fixing those the same way. A test, or a quick manual check, should confirm that the printed timestamp has a non-midnight time matching the clock when the report is opened, and that the date part is unchanged.